Recoupling has one status that means two things: waiting for an adapter to be approved, and holding short of a red signal until a bypass is granted. Consist operations cannot tell these apart, so the signal-bypass wait message can appear when the recoupling is really waiting on an adapter. Each situation should have its own status so waiting and resuming follow the real cause.

In the consist-operation code, when a signal-bypass grant request is on record and our recoupling is in RecoupleStatus.AwaitingAuthorization, the operation is set to Wait with the message that the recoupling "holds short of the red" and must grant the bypass request. When a waiting operation's recoupling is Authorized and not in AwaitingAuthorization, it is unwaited. The adapter-request path elsewhere also moves recouplings into AwaitingAuthorization. Because of that, an adapter wait can look like a signal hold here. I am giving the adapter request its own AwaitingAdapter status and using Holding for the signal hold. Here I check Holding in both the Wait branch and the Unwait guard, so the two checks stay consistent.

I still need to check that RecoupleRules.Authorized and StatusText handle Holding and AwaitingAdapter sensibly. In particular, if Authorized returns true for AwaitingAdapter, the operation would unwait while the adapter is still pending. A test should pin down two cases. A recoupling in Holding with a bypass request keeps the operation waiting with the bypass text and unwaits once it moves on. A recoupling in AwaitingAdapter never produces the bypass message.